Loading saved sample manager startup settings fails whenever the wash time is fractional, for example "15.5" minutes, even though such a value can be saved and the wash time is stored as a float. It should load back exactly as saved, not throw or be rounded.

When the settings XML is read, purge and wash flags are compared with "true", and purge cycles go through Convert.ToInt32, which fits because they are whole counts. Wash time also goes through Convert.ToInt32 before being handed to SetFloat. As the existing comment says, ToString can write a fractional value such as "15.5", and Convert.ToInt32 throws on that string. So a value that is valid when saved cannot be read back. The new prime step control also takes wash time as a single from its text box, so fractional minutes are clearly intended.

I could round to the nearest whole number instead. That would silently change what the user set, though, and the target is a float anyway, so I parse it with Convert.ToSingle and drop the stale comment. Convert.ToSingle here uses the current culture. I still need to check which culture the matching ToString writes with, because a comma decimal separator would break the round trip. A test should save and reload "15.5" and a whole value such as "15", and confirm that purge cycles still load as before.